CSV text can only be turned into a typed collection through a static helper call, SerializationHelper.FromCsv<T>(text), which reads awkwardly at the call site. Callers want to call FromCsv<T>() directly on a string, with no change to the results.

Today SerializationHelper is an ordinary, non-static class, and FromCsv<T> is a plain static method that takes the CSV string and builds a List<T>. A null or blank input gives an empty list, and empty fields are dropped. To let callers write text.FromCsv<T>(), the method has to become an extension method. C# allows that only in a static, non-generic class, so the class itself must become static. The alternative is a separate extension class that forwards to the helper, but that duplicates the entry point for no gain.

Making the class static means every member must be static. The logger already is, but I still need to check the rest of the class and confirm nothing creates or inherits from SerializationHelper. Existing calls written as SerializationHelper.FromCsv<T>(x) keep compiling. Because extension methods can be invoked on a null reference, a null string still reaches the null check and yields an empty list rather than throwing. Tests should cover both call forms, null and blank input giving an empty result, and "1,,2" dropping the empty field.